Several source files in the storage and model code carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides what each file really depends on. The unused imports should go while build behavior stays the same.

This file imports several namespaces that, as far as I can tell, nothing in it uses: Basics.Logging, Extensions, Model.Protocols.CAN, Properties, and Storage.LoggerconfigStorage. The rest still look needed. Exceptions, Interfaces, the Model namespaces (Conditions, DataLogger, Protocols, Asam, J1939), the Ucfs/Rec09 library and SignalStorage probably stay. I am only deleting directives and not touching any code, so the build is the real check. If something silently depended on a resource class from Properties, compilation fails and tells me exactly which one to restore.

I am doing this pass across many files rather than suppressing the warning, because suppression would keep the false dependencies in place. Extension methods are the tricky case, since the usage is invisible at the call site. I need to take particular care with Extensions here, because the file uses System.Linq-style calls and an overload could resolve differently. The test is a clean compile and an unchanged existing test suite.